The PST export does damage when things go wrong. Exporting a folder marks every mail in the mailbox itself as Sent and saves it, even when nothing is deleted. With "delete after export" on, a mail whose copy failed is still deleted. A missing Dumpster folder makes the export hang. Folders whose names contain the store name or "Trash" end up in the wrong place. A failed PST setup leaves the session logged on, and item-count errors vanish without a log entry. The mailbox should come through an export unchanged except for deliberate deletes of mails that were really copied.

The worst fault is in copyMail. In the branch that marks mail as Sent, it sets Sent on the source item, saves it in the mailbox, and only then calls CopyTo. So a plain export with no delete still rewrites the user's drafts as sent. The fix is to take the copy that CopyTo returns, set Sent on that, and save it. The mail in the mailbox stays as it was. copyMail also catches every exception and only logs it. The delete that follows in ExportMails therefore runs whether or not the copy happened. I make copyMail log and then rethrow. The exception then passes the delete and lands in the loop's own catch, so the mail is neither counted nor deleted.

Once failures leave mails in place, the deletion loop needs care. A mail that is not deleted stays in the folder in front of the next one, in both the failed-copy catch and the failed-delete catch. I increment skippedCount in both. The loop probably uses that count to step past the mails that remain, so it does not keep hitting the same item. I still need to check how the index is formed. The comment above the destination reset also has to say that a failed create means no mail is counted or deleted, not just logged.

createDumpsterSubFolder retries Folders.Add under new names inside a do loop whenever Add throws. If the Dumpster folder itself is missing, reading rdoDFDumpsterFolder.Folders throws on every pass, so the loop never ends. Reading Folders once before the loop lets that failure reach the outer handler. A name clash can still retry as before. Catching a specific exception type instead would depend on what Redemption throws, and I can't rely on that.

Folder paths have two string-matching errors. When comparing subfolders, the code strips the store name with Replace, which also removes it from the middle of a folder name such as "JOHN SMITH notes". I remove only the first occurrence, which is the one at the head of the path. When Add fails and the code looks the folder up by path, newPath is in the stripped "\\\Inbox" form, so GetFolderFromPath cannot find it. I put the store name back at index 2, right after the leading backslashes. The Trash mapping has the same problem: Replace turns "Trashcan" into "Deleted Itemscan". I split the path on backslashes and map only parts that are exactly "Trash".

Two smaller gaps remain. When createPst fails, the session it logged on is never logged off, because all the logoff and release code sits inside the success branch. I add an else branch that logs off only when rdoSe exists and is logged on. I leave releaseResources where it is. getExportItemCount swallows its exception silently. It should log the message and stack trace the way the other methods do.

Tests should cover several things. After an export, a draft in Drafts must still have Sent false. With delete-after-export on, a meeting request whose copy fails must still be in the Inbox afterwards; making import.msg beside the program a directory forces that failure. Calling createDumpsterSubFolder with no Dumpster folder must return within a few seconds instead of hanging. A folder named with the store name and holding a subfolder must arrive in the PST under its full name.